Opening the app from a pinned tile crashes when the pinned name no longer matches any store, because the page takes the first stripped-name match and reads its name even when nothing matched. Pinned categories are never matched either, and a match does not reliably become the current selection before the page reloads. Tiles should reopen to the pinned store or category, or simply do nothing if neither exists. Separately, building the placeholder items shown on the unpurchased path can fail while setting their store name, and the project's pattern libraries now live under the ChiefSeven namespace.

Today the page handles the "name" query string inline: it fetches stores and sets SelectedStoreOrCategory to FirstOrDefault(...).Name, which throws when no stripped store name equals the pinned one and ignores categories entirely. The view model already has PinnedStateRestore, which looks up stores (and probably categories) by the converted name, but its restartPage callback is an Action<object> that only calls GetData when the match is non-null. It never records the match, so GetData reloads whatever was selected before. I'll make the page call PinnedStateRestore instead, and give restartPage an IResult so it can set _appState.SelectedStoreOrCategory to x.Name before calling GetData. That keeps the null guard and adds the missing selection step. Whether a name matching both a store and a category triggers two reloads still needs a look.

In the placeholder-item branch, (x as Item).Store.Name is assigned on a Store that is probably null for these fresh items, so I'll assign a new Store with that name instead. The using directives also move from AlvaTro to ChiefSeven. Tests should cover three cases: an unmatched pinned name doesn't throw and doesn't reload, a category match becomes the selection, and placeholder items carry their store name.